The xUnit test methods in the race, menu and service test classes all begin with a "JobNN_" prefix, for example Job08_CarColourIsTheSelectedCarsTexture and Job18_AdsManagerStaysOneAndEachButtonShowsItsAd. The numbers say nothing about behaviour. They clutter test runner output and make the names harder to scan and search. Some numbers are shared across several tests, so they are not even unique identifiers. The tests should be named only for the behaviour they check, so that reports read cleanly. Every test body should stay exactly as it is.

Right now every [Fact] in RaceTests, MenuTests and ServiceTests has a name of the form JobNN_Description. In RaceTests the prefixes run from Job08 through Job17. In MenuTests they run from Job01 through Job07, and ServiceTests covers Job18 through Job24. The numbers repeat wherever one job has several tests: RaceTests has four Job12 tests and two each for Job11 and Job13, and ServiceTests has three Job18 tests. So the prefix does not identify a single test. It only groups a few tests under an opaque ordinal.

The need is readability. In a runner's output or a failure report, the useful part of the name is the sentence after the underscore, such as PauseResumeAndLeave or TheTrainFirstIsALossWithItsAdsOnce. The prefix pushes that sentence further to the right and adds nothing anyone can act on. It also invites edits whenever a test is regrouped. The descriptive halves already say enough on their own.

I considered keeping some grouping, for example by turning the job number into an xUnit Trait or by splitting the classes into one per job. The classes already group tests by area (race, menu, services), and that is the grouping that matters. A trait carrying a bare number would keep the same meaningless label in a different form. The simplest fix is to drop the JobNN_ prefix and leave the rest of each name exactly as written. That includes the one name with an internal underscore, SettingsAndQuitDialog_EscapeClosesOpenSettingsFirst, whose second underscore I keep as it is.

I need to check for collisions. Removing the prefix must not leave two methods with the same name in one class. The tests that shared a job number already had different descriptions, for example TheWaypointWrapsBeforeTheLastChild and WaypointsAndRespawnWithScaledDelays, so the stripped names stay unique. The test bodies, the [Fact] attributes and the GameTest base class stay untouched. Only the identifiers change.

The rename covers all three test classes at once, so no file is left with mixed naming. I should still search the project for any remaining "Job" reference, such as a filter string in a script or a note that points at a test by its old name. Nothing in the test code itself refers to these method names. Anything outside it that does would probably need to be updated by hand.

Because this is a pure rename, the check is that the suite still discovers and runs the same number of tests and that each one passes as before. Nothing new needs to be asserted. The observable result is the same set of passing facts under shorter, behaviour-only names.